The UML type facades still report their kind with "My"-prefixed values, such as MySignal for a signal. They should report the plain UML names instead, such as Signal, so that type identification is consistent across the CommonBehaviors and Classes facades.

The signal facade overrides UmlType to return AllUmlTypes.MySignal. The sibling facades do the same for SignalEvent, Trigger, TimeEvent, OpaqueBehavior, Abstraction and the others. Once the AllUmlTypes values lose the prefix, every one of these overrides has to return the unprefixed value, or the facades no longer compile. I could keep the old prefixed names next to the new ones as aliases, but then there would be two names for each kind, and that is the inconsistency I want to remove.

In this file, the only other change is dropping the using for MelteBex.WeltaTro.Common.Exceptions, which probably nothing here needs. The sibling facades that use nameof on AllUmlReferenceKinds members switch to literal keys such as "Signal" and "Event". I still need to check whether anything reads persisted UmlType or reference names as strings, since stored metadata could carry the old prefixed names. A test should assert that a signal facade's UmlType equals AllUmlTypes.Signal, with the same check for each sibling.